The tutorial code writes bare numbers into PlayerPrefs. The done and started flags get 0 or 1, and the stage key gets raw stage numbers. Other scripts compare against numbers like stage 4 or index menus as Menus[4]. Readers have to guess what each number means. I'd like these values written with names that say what they mean, with behaviour kept exactly as it is today.

Today ResetTutorial writes 0 to TUTORIAL_DONE, TUTORIAL_STAGE and TUTORIAL_STARTED, and it sets stageDone to 0. The final garage step writes 1 to TUTORIAL_DONE so the tutorial counts as finished even if the last tap never happens. The 0/1 values are booleans in disguise, and the stage 0 means "not started", but nothing in the code says so. Since TutorialManager already seems to have an enum, ForcedTutorialStages, it makes sense to use (int)ForcedTutorialStages.NotStarted for the stage. For the flag ints I'll use TRUE and FALSE constants on the class. I'm keeping PlayerPrefs as int storage rather than moving to a new bool wrapper. A wrapper would change how saved data is read, and it would touch every GetInt caller.

Edge cases: NotStarted must cast to 0, and TRUE and FALSE must be 1 and 0. If they aren't, saved progress from existing players is misread. I need to check the enum's ordinal values. TUTORIAL_STEP stays a plain counter at 0 because it isn't a stage or a flag.

The same cleanup reaches other places. SidePanelAnimationHandler's check against stage 4 becomes ForcedTutorialStages.Garage, so Garage probably has to equal 4. TuningManager's Menus[4] becomes Constants.GARAGE_MENU, which needs to be 4 as well. A test should pin these numeric values and confirm that a reset followed by LoadTutorialProgress gives the same state as before.